Moving a row in the grid loses track of the active cell. Moving row 2 to row 7 while row 5 is active should leave the active cell on row 4, but it lands on row 6. Moving a row to a position past the end raises an error from the list instead of being ignored. Assigning a selection also stores the wrong contents. Moves and selections should keep the right items.

In MoveRow, the new active row is worked out as iCurrent minus (from < iCurrent ? -1 : 0). When from is before the active row, that adds one instead of subtracting one, so the code's own example gives 6 rather than 4. The formula also misses the case where to equals iCurrent and from is after it. There the removal leaves the active item in place and the insert pushes it down one, so it needs +1. When from is before and to equals iCurrent, the insert leaves it in place. I'll correct the sign and add that tie case, rather than recompute from the item after the move, which keeps the existing structure. The guard also checks only to >= 0. I'll add to < ListCount so out-of-range targets are ignored consistently. Tests should cover the 2→7 example, 7→5 and 2→5 with row 5 active, and a target equal to ListCount.

In the selection setter, alSelected.Add with the Iterate result inserts the enumerable itself as one element rather than its items. AddRange(sel) fixes this. The same mistake in the other grid's setter gets the same fix. A test should assign a selection and check that the getter returns the same items in the same order.